Passing a large number into an exponentiation tile, such as 40 into a power-of tile, crashes the check instead of being refused. It should be rejected with the usual "Value can't be above 1000" instruction and sound, like 10 is today.

Both branches of the check in ExponentiationBase compute System.Math.Pow on the number and the tile's value from NumberWithPower or Number. They wrap the result in System.Convert.ToInt32 before comparing it to 1000. When the power is far beyond int range, for example 2^40, Convert.ToInt32 throws an overflow exception. So the "Value can't be above 1000" branch is never reached, and the refusal never happens. The conversion is not needed. Comparing the double from Math.Pow directly with 1000 gives the right answer for every finite magnitude. It also avoids Convert.ToInt32's rounding, which could let something like 1000.4 pass as 1000. The fix in both places is to drop the conversion and keep the comparison.

The earlier whole-number checks run first and are left alone. Other tiles probably use the same Convert.ToInt32 pattern. The logarithm tile's rounding should get a similar look, since a log of a negative or odd input can give NaN or huge values that ToInt32 cannot convert. A test should push a large input, such as 40, through the power-of tile. It should assert the refusal message rather than an exception, next to the existing case where 10 is refused.